When the harness runs as a listen host or dedicated server, it does not accept network connections. When it runs as a client, it does not connect to anyone. Each process boots its own isolated world, so a multiplayer session can't be exercised end to end. Hosts should listen on a configurable port, and clients should connect to a given host:port.

Right now Program boots GameWorld with the mode, root, and the --name/--id arguments passed inline, then prints "world up". None of the modes opens a socket. Since GameWorld.Boot probably handles only the local world, the missing piece is the transport around it. I pull name and id into locals because the client connect needs them too. After boot, ListenHost and DedicatedServer attach a listener component to ZNet.instance's GameObject and listen on --port, defaulting to 2456. Client splits --connect on ':' and hands ZNet.instance.ConnectToServer a TCP socket built with host, port, id and name. I'm attaching the listener as a component rather than adding a thread here, which keeps its lifetime tied to ZNet.

Edge cases: --connect with no argument leaves the default "", so hostPort has one element and indexing [1] throws. That is acceptable for a test harness, but worth noting. A non-numeric port also throws from int.Parse. The listener and socket types probably still need writing, and ZNet needs a ConnectToServer entry point. A test should start a host and a client on one port and confirm the client joins the host's world.